Starting a second PDF export while an earlier one is still running can break the new export. The old export may still be using Word, the shared static state and the fixed temporary document. A new export should begin only once any earlier one has fully stopped.

Today the init routine aborts a live pdfThread only at its very end. By then it has already reset pdfRslt, pointed fleFr at the fixed qExpt.doc in Temp, run pmtdResetWord and set LiFrom, LiTo and LiRows. It also never waits after calling Abort. The old thread can keep working until the abort takes effect, and its ending, which quits its Word, can run after the new export has begun. Meanwhile it can still touch the temporary file and the statics that now belong to the new export. In the same way, pdfRslt, which the new export has just reset, is probably open to being overwritten.

I am moving the abort ahead of all of that setup, right after the Word instance is obtained, and adding a Join so the old thread's cleanup finishes first. This matches what I am doing for mpThread in the MP3 init. I keep Abort rather than adding a cancellation flag because the export code already relies on it. The empty catch still covers the first export, when pdfThread has not been created yet. Join could block for as long as Word stays inside a COM call. A test should start two exports back to back and check that the second completes with a correct pdfRslt and an intact temp file.